The platform placement code in PlatformHandler is full of negated comparisons such as "not (x < dropLimit)". They make the hazard, cube, enemy, big-zombie and segment-retirement rules hard to read and easy to misjudge at their boundaries. The nearby comments already state the rules in plain terms, so the conditions should read the way the comments do. The observable placement and retirement behaviour must stay the same, including what happens at exact boundary values. The same cleanup is being made in the other gameplay handlers, so PlatformHandler should match them.

Each placement check in PlatformHandler wraps a comparison in a negation. A hazard is skipped when the element is not left of dropLimit and a drop is active. The question cube is rolled only when its x is neither more than 0.1 above nor more than 0.1 below the segment centre. An enemy slot is skipped past dropLimit during a drop, or when the last gap is near PLATFORM_DIST_HIGH. A big zombie is flagged when the slot is not to the right of the segment's local x. holeMode turns on for spots not left of dropLimit during a hole. A segment is retired when the camera is not at or past its local x. I have to invert each of these in my head before I can check it against its comment.

For ordinary floats, "not (a < b)" is the same as "a >= b", and "not (a > b)" is the same as "a <= b". So I can write each condition directly: element or slot x >= dropLimit, the cube within the closed band from centre minus 0.1 to centre plus 0.1, slot x <= local x for the big zombie, and camera x < local x for retirement. I am rewriting the comparisons in place rather than pulling them into helper predicates. Each one is used once and already sits under a comment that says what it means. A helper would spread the rules out without making them shorter.

The one real difference is NaN. A negated comparison against NaN is true, and the direct form is false. If a position or dropLimit ever became NaN, a hazard that used to be skipped would now be placed, and a segment that used to retire would stay alive. Positions here come from transforms and scales, so NaN should not happen in practice. I accept the difference rather than keep the negations just for it. The long enemy-slot condition needs care too. I keep its && and || grouping exactly as it is, so only the comparison operators change and the precedence does not. The same applies to the nested holeMode condition.

The other handlers are getting the same treatment, so they should be read alongside this one. That covers ElementHandler, BonusHandler, PlayerShotHandler, RagdollHandler and ScoreHandler. Nothing outside these comparisons needs to move. The comments already describe the direct forms, so they can stay as written.

Tests should pin down the boundaries. An element exactly at dropLimit during a drop stays unplaced, and one just left of it is placed. A cube slot at exactly centre plus 0.1 or centre minus 0.1 can still take the cube, and one just outside cannot. A slot exactly at the segment's local x sets bigZombie. A camera exactly at the segment's local x does not retire it, and a camera just behind it does. The enemy-slot skip should fire for a slot at dropLimit when lastPlatformDist is at PLATFORM_DIST_HIGH minus 0.5, and should always fire for NO_CHANGE slots.